The incident list adapter carries dead code and stray syntax. The banner setup reads the screen density into a variable that is never used, and two icon_checkpoint image assignments end with a doubled semicolon. This is a behaviour-preserving tidy-up so the code says what it actually does and stops drawing compiler and analyser warnings. The banner height and every icon mapping must stay exactly as they are.

When myApplication.AdGoogleBanner is null, the adapter builds a Com.Google.Ads.AdView. It reads context.Resources.DisplayMetrics.Density into densityPerInch, but adHeight is then set to a fixed 120 and passed straight into AbsListView.LayoutParams. The comment already says the density is not applied. Scaling the height by density is a real option the code invites, but it would change how the banner looks on every screen, and that is not what this task is about. So I drop the unused local and reword the comment to say the height is 120 raw pixels and the screen density is not applied. That leaves the behaviour the same and the intent honest.

The two icon_checkpoint lines have an empty statement after SetImageResource. One is in the CHECKPOINT_TIME case, the other in the nested case 2. Removing the extra semicolon changes nothing at runtime. The same tidy-up goes through the settings screen: the context and resource-id locals are inlined, the handler is attached directly to the checkbox Click, and the ToString call on e.Result is dropped. These are cosmetic, so no new test is needed. The build should still pass, and a quick check should confirm the banner is still 120 pixels high and checkpoint rows still show icon_checkpoint.